When a tab's list is refreshed, for example after a row is inserted, the row the user had selected is lost. The same row should stay selected after the reload, so the user doesn't have to find it again each time a list updates.

Today RefreshList sets the filter condition to "1" when it is empty and then calls m_SqlList.RefreshAll with it. The reload rebuilds the rows, so CurrentRowSelect probably falls back to the first row, or to whatever index it had before, and that index can now point to a different record. I plan to read the first column's value of the current row with GetData(0, CurrentRowSelect) before the reload, then call GoToRowWithValue with GetColumnName(0) afterwards. I match on the value and not on the row index, because inserts and re-sorting shift indices. The first column is probably the key of each tab's table, but that still needs a check per tab.

Edge cases: the selected row may be gone after the refresh, or nothing may be selected. I still need to check how GetData and GoToRowWithValue behave in those cases. A test should select a row that is not first on the PCBA tab, insert another PCB, refresh, and assert that the selected PCB is unchanged.